When the game moves to another scene, the game manager, the player and the UI do not come along, so state and spawn placement are lost between scenes. Loading a save or starting a new game should also fully apply the weapon level, not just store the number.

In Awake, GameManager keeps only the first instance, sets GameManager.instance and subscribes OnSceneLoaded to SceneManager.sceneLoaded. The comment there assumes a surviving instance. But nothing marks the object to persist, so a scene load destroys it, and the player and weapon references it holds go with it. I will call DontDestroyOnLoad on the surviving object right after the instance is set, so duplicates are still destroyed first. Player and UISingletone need the same call, since the manager depends on them.

When a save loads, the weapon level is written straight into weapon.weaponLevel. That probably skips whatever else should follow a level change, such as the weapon's look or damage. I will route it through weapon.SetWeaponLevel(data.weaponLevel), and the main menu's reset to 0 goes through it too. A test should load a scene twice and check that GameManager.instance stays the same object, that no duplicate survives, and that OnSceneLoaded runs once per load. It should also load a save with a non-zero weapon level and check the weapon's full state.